On the candidate screen the toolbar does nothing for Exit, Cancel and Save, and the "save and start current process" button has no effect either. Users can edit a candidate but cannot store the changes, throw them away or close the form from the toolbar. Save should write every field of the screen back to the candidate record. When the situation was changed, it should also be logged in the situation history. The button should archive the current selection process in the candidate's process history and clear it, so a new process can begin.

Today the form can load a candidate through sMostraTela, and cbSituacao_Click already sets iAltSitProc when the user changes the situation. Nothing consumes that flag, though. There is no handler for CRTBAR1.Clicado and nothing behind cmdSalvaInicProcAtual, so the edits never reach oCandidato's Salva. The sibling forms in the project each handle the toolbar with a Select Case on Button.Key, and I follow that shape here: "SAI" unloads through Unload6, "CANCELA" redisplays with sMostraTela, and "SALVA" saves and then redisplays.

I put the saving in a separate function, fSalvaTela, that returns Boolean, rather than inline in the toolbar case. The process button needs the same save twice: once before archiving and once after clearing the process fields. Inlining it would mean copying about ninety assignments. The function sets CodPessoa and calls BuscaChave first, so any columns the screen does not carry keep their stored values. It then maps the fields in the same order sMostraTela reads them, so the two are easy to compare. Option pairs become 1 or 0 from index 1, and check boxes pass their Value. Numeric text goes through CDbl("0" & Trim(...)), so an empty box turns into 0 instead of raising an error. It calls Salva(lfModoEdicao) and treats a non-zero Retorno as failure.

The long memo fields need splitting. The general observation spreads over four 250-character columns, so anything past 1000 characters is lost. The vacancy, phase and request observations each spread over ten columns, with a cap of 2500. Mid past the end of the text returns an empty string, so short text simply leaves the later columns blank.

The situation history is written only when iAltSitProc = 1. The oHstPSitSel row is keyed by person, process and today's date formatted with Format6, and it stores cbSituacao.ListIndex. BuscaChave runs before Salva(1), so a second change on the same day probably lands on the existing row rather than adding a new one; I still need to check what Salva(1) does with an existing key. The flag is reset afterwards, so the next save does not log the change again. Errors go to oErr.CR_ExibeErros, and the function returns False.

For cmdSalvaInicProcAtual, the order matters. First I save the screen, and stop if that fails. Then I copy the process fields from oCandidato into oHstPSel under the current process code, including CodAlojamento from the screen, and call Salva(1), leaving if Retorno is non-zero. Only after that do I write the audit entry, blank the process fields on screen, set cbSituacao back to index 0, and save and redisplay again. Clearing through the screen keeps a single save path. One side effect: the cbSituacao change made in code may run its click handler, and whether lfLoading guards that still needs a look, since it decides if an extra situation history row is written.

Tests should check a full round trip: save, reload, and confirm every field is the same. They should check that memo text is split at the 250-character boundaries, and that a history row appears only after a user change of situation. For the process button, they should confirm that the process is archived with its vacancy notes and that the candidate comes back with its process fields empty. They should also confirm that a failed first save leaves the history untouched.